The 3D view's settings on the advanced page of the printer settings form offer a "Show travel moves" checkbox alongside the bed grid and background colour options. That option should no longer be offered. The page should show only the bed grid checkbox and the background colour button, with no gap where the travel option sat. An option that should not be there only confuses users. The grid and background settings must keep working and persisting as they do now.

Right now ThreeDSettings keeps three static values, ShowGrid, ShowTravelMoves and BackgroundColor, which the 3D view reads at each redraw. The constructor loads each one from RegMemory under threeDShowGrid, threeDShowTravel and threeDBackground. It builds a grid checkbox at y 10, a travel checkbox at y 35 and the background button at y 60. The travel checkbox's CheckedChanged handler writes the value back to the registry.

I could simply hide the checkbox and leave the static field in place. That would keep a setting with no way to change it, and the value still stored in the registry would quietly go on steering whatever reads it. So I'll remove the option outright: the static field, the control, its handler, the registry read and its Controls.Add. The background button moves up to y 35, where the travel checkbox was, so the layout stays tight. Removing the public static ShowTravelMoves means any other code that reads ThreeDSettings.ShowTravelMoves, most likely the 3D view's drawing code, has to change too. I still need to search the project for it and decide there how travel moves are handled once the flag is gone. The threeDShowTravel value already in users' registries is simply never read again. Leaving it is harmless, so I won't add cleanup code. I'll also update the class summary so it no longer mentions travel moves.

A test should pin down that the control now holds just the grid checkbox and the background button, with the button at y 35. It should also check that ShowGrid and BackgroundColor still load from and save to their existing registry keys with the same defaults, true and black, and that the project builds with no remaining references to ShowTravelMoves.